The department evaluation exports fail or return wrong data in some cases. When both a department and a deletion-status filter are given, the generated query has two WHERE clauses and errors out. Filter text can also carry over into a later export run and corrupt its query. Separately, computing the per-row total (合计) crashes when any score cell is empty or null. Exports should filter correctly on any combination of department and deletion status, and totals should treat missing scores as contributing nothing rather than failing.

In the department export method, sSQL is built from a select prefix plus sSearch. sSearch is appended to but never reset before use. If it is a field or survives from an earlier call, stale conditions leak into the new query. Also, when both sDeptID and sIsDel are set, the second filter appends another " where e.FB_IsDel=..." after the first " where d.FS_DepID=...". That is invalid SQL. The post/person export method has the same missing reset before its sDeptID filter. So I'll clear sSearch to "" right after building the select prefix in both methods. In the first method, the sIsDel condition will use " where" when sSearch is still empty and " and" otherwise. I'll check whether the second method's later conditions have the same double-where problem. I keep SqlEscape around the values as it is now.

The totals loops then iterate over the score columns. The first method sums dr[2 + j] for j below Columns.Count - 3. The second sums dr[3 + j] for j below Columns.Count - 4. Each calls Convert.ToSingle on dr[...].ToString(). DBNull.ToString() gives an empty string, and Convert.ToSingle("") throws a FormatException, so one null score breaks the whole export. I'll skip cells that are DBNull or empty, which means a missing score adds zero. I'm choosing that over wrapping the conversion in a try/catch or using TryParse. Those would also quietly swallow malformed non-empty values, and I'd rather those still surface. The loop bounds and the "0.0" format stay the same.

Tests should cover each filter alone, both together (one WHERE joined by AND), and no filters, which leaves only the order by. They should also run two exports in a row with different filters to confirm nothing carries over, and include a row with null scores to check the total sums only the present values.